Some tests reset the engine directly and start with no game running. Afterwards the engine's data location is not tied to the test folder. These tests may then read or write data that another test left behind, or data outside the test area. Each such test should begin from a clean engine whose data lives under the test folder. Separately, when the board-message test fails, it says nothing about why.

Several tests call `EngineHost.Reset()` on their own: the misc conversion test, the RSA round-trip test, and the helper tests for the object tree and for singletons. Games built through `Game` live under the test `Folder`. A bare reset probably leaves `EngineHost.DataRoot` at some default or at the last game's location, so `PlayerPrefs` and similar data can leak between tests. I will not move the data-root setting into `EngineHost.Reset` itself, because the engine host should not know about the test folder. Instead I am adding a static `Game.ResetEngine()`. It calls the reset and then points `DataRoot` at a "helpers" subfolder of `Folder`. Every standalone reset in both test classes then goes through it, which keeps one definition of "clean engine".

The board test waits for `BoardMessages` to arrive, and when it fails the cause is hidden. I will pass `EngineHost.Logs` joined by newlines as the assertion message, so a failure shows what the engine logged. One likely cause may be the UDP receive path: `EndReceive` can throw a `SocketException` on shutdown, not only `ObjectDisposedException`. Widening that catch is planned alongside this change, but the logs should confirm whether it is the cause.